The 35-hour rest-break check never actually runs: it always passes. When it is made to run, repeated checks on the same object pile up stale zone data. Converting shift times to dates also breaks for hours past midnight or before midnight, and at month ends. Every row should be checked correctly.

In the constructor, `strefyDni = new List<Strefy>()` assigns to the parameter, not the field. So `this.strefyDni` keeps whatever it starts with, probably null. The verify method then hits `if (strefyDni == null) return true` and every row passes without any checking. I'll assign through `this.` so the field gets a fresh list. Once the list is live, the verification method needs to `Clear()` it after the null check. Otherwise zones collected on one call leak into the next.

That exposes the date helper. It builds `new DateTime(year, month, d.Day + Days, Hours, Minutes, 0)`. Adding days to the day number throws when a time of 24:00 or more lands on the last day of a month. A negative `From` has already moved `d` to the previous day, but its negative Hours and Minutes are invalid constructor arguments. I'll start from midnight of `d` and `Add` the timespan, adding 24h to negative times first. Tests should cover a negative start, a start past 24:00 on a month's last day, and two verifications in a row.